The JSON-wrapper model classes throw when ToString is called, because the base ToString reads typed properties that the wrappers make throw. Logging, debugging or string formatting of a wrapper therefore crashes. ToString should work on these wrappers and return the wrapped JSON, and their doc comments should say so.

Each wrapper holds a raw _jsonString and overrides typed properties such as Username so that both get and set throw. Equals and GetHashCode are already overridden here, so they avoid those getters. ToString is not overridden, and the base class's ToString probably reads the same properties, so any call throws. That is an easy trap, because debuggers, loggers and string interpolation call ToString implicitly.

I'll override ToString to return _jsonString, the same value as GetJson. Returning the raw JSON is the only honest string form, since the typed data is not available. I could have ToString call GetJson, but the sibling methods each return the field directly, so I'll follow that pattern. The same fix goes across every wrapper class, and each class's doc comment that lists ToString among the failing base members needs updating. A test should call ToString on a wrapper, check that it returns the constructor's JSON unchanged, and check that it does not throw.